When a numeric field in the survival editor is cleared or holds non-numeric text, as happens mid-typing, the change handler throws a FormatException that gets logged. Typing should never raise exceptions. The field should simply keep its previous value until the text parses as a number.

Today every numeric change handler calls int.Parse on the raw text. This covers reward honor, diamond and oro, cost, delayStart, delayBetweenEvent, difficulty, number, and the map id and survival version. Clearing a field to retype it therefore throws. The existing test even asserts that typing an empty i_number logs "System.FormatException". I would rather not catch exceptions around each call. Switching to int.TryParse and assigning only on success reads cleanly and matches the intended behaviour: bad text leaves the last good value in place. Where a handler already checks survivalConfig, I fold the parse into that same condition. OnLevelChanged and OnNumberChanged have no config check, and I keep it that way, wrapping only the assignment. I also update the doc comment on the id handler so it describes the new behaviour.

The test should flip to assert that typing an empty i_number produces no "exception" in the log. It should also check that every config field, including numberSurvival still at 4, keeps the values set earlier. That pins down that a failed parse does not overwrite anything with zero.